On the CMET tracked-events list, the interpretation column (BTPWTINT) of a patient shows "ABNORMAL" when the list first loads. After the user saves that patient's CMET worksheet from the list and the row refreshes, the column should still show the same interpretation text. The tooltip data should also stay intact. Today the freshly loaded row and the refreshed row do not agree, so users see inconsistent values. A regression test should lock this in.

When the event lists load, SplitLinkedCells looks at each string column. Where a value holds the 0x1C separator, it keeps the text part in column X and moves the rest into a new X_HIDDEN column. This copies what CMETUtilities does when it refreshes one row. BTPWTINT comes in as "text 0x1A tooltip", though, not with 0x1C. So the loader never splits it and never creates BTPWTINT_HIDDEN. The loaded cell then holds the raw joined string. The single-row refresh after a worksheet save probably splits it on 0x1A. The result is that the same row reads differently before and after the save. I'll choose the split character by column name: 0x1A for BTPWTINT and 0x1C for everything else. The skip checks (non-string type, an existing _HIDDEN column, no row containing the separator) and the one-split limit all stay as they are. I still need to confirm that CMETUtilities really uses 0x1A for this column.

The test extends the existing 1009 case in the tracked-events view. It selects that row and opens "Open CMET Worksheet". On the DGenEditForm it sets BTPEVCOM and triggers ubtnApply_Click. Every other prompt it answers Yes. It first asserts that BTPWTINT and BTPWTINT_HIDDEN read "ABNORMAL" and "ABNORMAL" straight from the load. Then it asserts those values are unchanged after the refresh. That pins the loader and the refresh path to the same split.